When an option order batch mixes a normal priced order with a covered lock (direction 63), the lock has no price and should still be sent alongside the priced order. Both entrusts should reach the server so covered-lock instructions aren't silently dropped.

The fix in the option order path probably needs the option contract resolved through its internal code rather than just report code and market. In the test host, the seeded option info row for 10004001 has a report code, market, underlying inter code 1001, contract unit and stock type, but no InterCode. The matching stock row carries InterCode 2001, so anything that joins option info to stocks by InterCode would find nothing for that contract. I give the option info row InterCode = 2001 so the fixture stays consistent with the stock table. I don't want a production fallback that tolerates a missing inter code just to suit the fixture.

The order-flow test adds a covered lock on 510050 with direction 63, amount 10 and no price. It expects two requests on the option entrust call. The first request must keep price type '0', launch type '1' and amount 5. The finished callback must still be successful and hold the same orders list. The other host fixtures and the lookup code itself still need a look.